The move-in and move-out animations in NguiAnim land in the wrong place whenever the animated widget sits under a parent that is moved, rotated or scaled. The reference "from" object's world position is used as if it were a local position, so the widget slides from or to an offset spot. The scale-out animation also does not reliably shrink from the widget's current size down to nothing. Entrances and exits should visually start or end exactly at the reference object, and scale-out should collapse the widget smoothly from its present scale.

TweenPosition works in local space: the move-in tween goes to oriVec3, the saved local position, and the move-out tween starts from transform.localPosition. Yet both endpoints that come from the reference object use fromPosition.position, which is a world position. The two are only the same when the parent has no transform, which is rarely the case under an NGUI root, since the root is scaled. That mismatch is why the widget flies in from or out to the wrong point.

The fix is to convert the reference point into the parent's space with transform.parent.InverseTransformPoint before giving it to the tween. For a root object with no parent, world and local space are the same, so I fall back to the raw world position to avoid a null reference. Converting the whole tween to world space would also work, but it would not fit the local-space endpoints already in use, including the "start from current localPosition so an exit mid-entrance doesn't jump" behaviour, so I keep everything local.

For scale-out, TweenScale.Begin with only a duration leaves from and to unset, so I set them explicitly: from is the current localScale, to is Vector3.zero. That mirrors the move-out rule that an exit starts from wherever the widget currently is. A test should put the widget under a parent that is offset and scaled, then check that the tween endpoints match the reference object's world position after conversion. It should also cover the case with no parent, and check that scale-out begins at the current scale even when a scale-in is still running.